The block that reads the "allowedHosts" array from the JSON config uses terse names (hm, arrMatches, mm) that make it hard to tell what each variable holds. Give them descriptive names so the host-allowlist parsing is easier to read and review. Behavior must stay exactly the same.

This code adds the host of rawUrl to allowedSet. It then runs a regex against the raw json to capture the contents of the "allowedHosts" array. A second regex pulls each quoted string out of that capture. Each string is unescaped with Regex.Unescape, trimmed, and added if non-empty. The logic is fine, but the names hm, arrMatches and mm say nothing, and mm sits one letter from the outer match in a loop over matches. I'll rename them to hostsMatch, matches and match, which matches what they hold. That leaves nothing to trace.

This is a rename only. Both regex patterns, the Groups[1] indexing, the unescape and trim, and the empty check stay exactly as they are. I'd rather not swap in a JSON parser here, because that would change behavior on malformed input. The names are local to this block, so nothing else needs to change. A test should pin down that a config with an allowedHosts array, including escaped and padded entries, still gives the same allowedSet.